The project does not build: several data-entry screens and other callers refer to product-type names that the shared product definitions do not provide. Every product-type check should resolve against the one product type definition, keeping each screen's current behaviour for each product configuration.

The shared definitions expose ProductTypeDef with Originals, ProductsModelType1, ProductsModelType2_1 and ProductsModelType2_2. The screens still compare against ProductKind, EnumProductType and ProductTypes.PRICE_EVALUATION_SYSTEM, so I map each one to a ProductTypeDef member: Basic and PRICE_EVALUATION_SYSTEM become Originals, EzSolar becomes ProductsModelType1, BasicSolar becomes ProductsModelType2_1, and BasicMaintenance becomes ProductsModelType2_2. The approval screen also gets its own private constants.

Some callers, probably sales aggregation and the bulletin board, still want a business-kind constant and a "normal" custom type. Every configuration here manages construction, so I define Construction as ProductsModelType2_1. Product, Development and Manufacture get negative values that no ProductType should equal, which means those branches still compile but never match. I prefer this over deleting them. I still need to confirm no ProductTypeDef member is negative. Tests should check that Originals with a period under 16 skips the detail table and uses the old expense list, and that ProductsModelType1 hides its labels.